The native accessors behind the node's curve properties have meaningless ordinal names like GetQuinaryState and GetSecondaryParams. A reader cannot tell which native curve backs which wrapper property, such as Deformation_Size_Curve. They should carry names that match the curves they return. Call sites and behaviour must stay exactly as they are, so the mapping is easy to audit.

The Deformation_Size_Curve property follows a cache-or-seed pattern. The getter builds a CurveVector3d, copies the node's state record into it with CopyStateRecord, and stores it in curve_holder_ under "Deformation_Size_Curve". The setter writes the incoming curve into the node and then copies the node's data back into the cached wrapper. Both paths go through Module1.GetQuinaryState and SetQuinaryState. Those names say nothing about which curve they return. That is how the slope, magnitude, area, direction and center-position curves ended up behind names like Secondary, Primary and Tertiary.

Module1 is renaming these accessors after their curves, and the quinary pair is becoming GetDeformationSizeCurve and SetDeformationSizeCurve. This file's three call sites have to follow, or it will not compile. The offsets and copy helpers stay the same, so behaviour should not change. The node-curve enumeration in Module1 also needs its entries updated, and any other callers of the old names still need a search. A test should check that after setting Deformation_Size_Curve, reading it returns data equal to the node's curve.